Under Mono the harness can hand a job the wrong package. The data providers' packages have no GUID attribute, so they all look alike to the host, and whichever one loads first can be returned for the others. Each package type should be created and sited once, and each job should get its own. The object-listing jobs for DB2 and Informix also stop at tables (and views for Informix), so procedures and functions are never tried. They should list views, procedures and functions too, and the DB2 function list should show functions only, without procedures.

Today every place in the harness that needs a package looks up the add-in type by name and then calls shell.LoadPackage(type.GUID). That covers the per-package "sited and initialised" pass, RunCommand, and Factory. The shell keeps its loaded packages in a dictionary keyed by Guid. It returns any cached entry before it looks at the type, and it only scans the add-in's types when nothing is cached. On Mono a type with no GuidAttribute reports the empty GUID. So the first provider package to load fills the empty-GUID slot, and every later GUID-less package gets that same instance. Factory then casts it to the OLE IServiceProvider and creates objects from the wrong provider.

I plan to key the cache by Type and give the shell a LoadPackage(Type) overload that does the cache check, Activator.CreateInstance and SetSite. The existing LoadPackage(Guid) stays for callers that only have a GUID, probably the IVsShell path. It still scans for a concrete IVsPackage type with that GUID, but it then hands off to the type overload, so both routes share one instance per type. I could have made up GUIDs or fallen back to the full name when the GUID is empty, but every call site here already holds the Type, so passing it on is the simplest honest key. A package reached once by GUID and once by type still loads only once, because both end at the same cache entry.

At the same time I am extending the "provider-objects" list job with "View__SE:Views", and both it and "informix-objects" with "Procedure__SE:Procedures" and "Function__SE:Functions". Adding functions exposes a filter problem in the DB2 LUW enumerator: SYSCAT.ROUTINES holds procedures as well, so its fixed filter needs ROUTINETYPE='F' next to the existing ASSIGN_FUNCTION and ORIGIN conditions. The WHERE/AND joining has to stay correct whether the caller's clause is empty or not.

A test should check three things. Two distinct package types that both report the empty GUID must load as two instances, each sited exactly once. Loading the same type twice must return the cached object. The DB2 Functions list must contain no procedures, while the Procedures list keeps them.